Pressing the scene load button a second time while its scene is still loading starts another load, so the target scene (for example the main menu) can be loaded twice. A press during a load in progress should do nothing, leaving exactly one copy of the scene.

Right now ScreenLoadButton's press handler always calls StartCoroutine(LoadNewScene(sceneToLoadIndex)), whatever state it is in. So every press starts a new load, and a quick second press while the first load is running adds another copy of the scene. There is already an isLoadingComplete field, but it defaults to false and the press path never checks it. I want to gate the coroutine on that field rather than add a new flag. For that to work it has to start as true, meaning no load is under way. I still need to check that LoadNewScene clears it when a load begins and sets it back when the load ends. If it does not, the first press would not block the second, or the button would never work again.

The existing MenuTests case presses once and checks that MAIN_MENU is loaded. I'll extend it: press, release, step one frame, press again while the load is still pending, then run for a second. Then I assert the scene is loaded, that exactly one scene in SceneManager has MAIN_MENU's build index, and that the button's Image color is still clear. Counting scenes needs System.Linq.